On the nickname popup, when the server confirms a nickname change, the locally stored nickname is set from whatever is in the input field when the reply arrives. If the player edits the field while the request is in flight, the client stores a name the server never accepted. The client should store exactly the nickname it sent.

In OnButtonOkClicked I build a SetUserNicknameMessage from InputField.text and send it through HttpMessageManager.SendHttpMessage. The success callback then reads InputField.text a second time and writes that into UserData.PlayerNickname. The request is asynchronous, so the field can change between sending and receiving. The client's copy can then drift from what the server holds. The comment already in the callback points out this gap.

The simplest fix is to read the field once into a local before building the request, use that local for Nickname, and let the callback capture it. I don't want to reach for the field or pass the name back through the response, because the value I sent is the value the server accepted. The failure branch stays as it is: it only logs ErrorMessage, and Finished still fires either way. A test should change the field after clicking OK but before the reply, then assert that PlayerNickname equals the submitted text.